When I switch to a different company whose Filiale has the same value as the previous company's, the controls that depend on the Filiale editor are not refreshed. They keep showing the previous company's state. Switching companies should always refresh them, even when the branch value is identical.

Right now, rebinding to a new _AziendaSettings works in three steps. It sets every existing binding on FilialeComboBoxEdit to DataSourceUpdateMode.Never, so Mono does not write back to the old company. It then clears the bindings and adds a new EditValue binding to "Filiale". The dependent logic in FilialeComboBoxEdit_EditValueChanged only runs if EditValue actually changes. When the new company holds the same Filiale as the old one, the control sees no change and does not raise the event. Whatever that handler sets up for the new company is then skipped.

My fix is to capture EditValue before the bindings are cleared, then compare it with EditValue after the new binding is added. If the two are equal, I call the handler directly. I prefer this to resetting EditValue to null before rebinding. With Mono's lingering bindings, that reset could push null back into a company. Calling the handler only when the values are equal also avoids running it twice when the value really did change. ElementoPDCComboBoxEdit probably needs the same check. A test should switch between two companies with an equal Filiale and confirm that the handler's effects are applied for the second company.